A helper in MainWindow is named AddPictureFromUrl, but it takes a local file path and adds a picture file to the saved signatures and pictures. The name misleads readers into expecting network downloads. It should be renamed to reflect that it loads from a file, with no change in behaviour.

The async method AddPictureFromUrl(string path) takes a path, and its doc comment says it handles "a picture file kept among the saved signatures and pictures." In the dialog code, its argument is the contents of the `file` text box, passed only when that text is non-empty, and the call is fire-and-forget through a discard. Nothing here is a URL, so the name is simply wrong, much as the counter `not` in the replace routine elsewhere was a poor name. I'm renaming it to AddPictureFromFile rather than rewording the comment, because the name is what callers read.

This is a pure rename. The signature, the try block inside, and the discard-based call all stay as they are. I still need to search the project for other references, including any reflection or string-based lookups, and update them. No new test is needed beyond confirming that the project builds and that adding a picture through the dialog still works.